The skill setup in Hero, and the matching code in Monster, is hard to read. The local variables carry meaningless names like dictionary, @string, string2, num, num4, int3, int4, int5, key2 and array. The code already has comments explaining what each step does, but the names themselves say nothing. Anyone changing how skill levels, passive start skills or the skill queue are built has to trace every temporary back to its source first. I'd like the locals renamed to say what they hold, with identical runtime behaviour for heroes and monsters, so this code can be reviewed and changed safely.

The hero skill setup runs in three phases. First it builds a map from skill id to level. Child units (FriendChild, EnemyChild) and fake ones ("isfake" in fightInfo) walk the Ship "skillsorder" string and put every listed skill at level 1. Everything else reads the skillMsg list out of fightInfo, taking skillId and lv from each entry. Second, for slots 0 through 4 it reads the skill id, the Skill table's "specialType" and "type", and looks up the level, defaulting to 0. Passive skills (specialType 1 or type 2) go into startSkills when they are learned. Each slot also adds an entry to skillList and to skillEffectIndexList. Third, it walks "skillsorder" again and fills skillQueue. Any skill missing from the map is replaced by normalSkill.

The logic is fine. The trouble is the names. The level map is called "dictionary". The order string is "@string" in one place and "string2" in another. The skill id is "num2" in one loop, "int3" in the next and "num4" in the last. The loop keys are key, key2 and key3 only because they share one method scope. A reader has to hold all of these in their head to see that the three loops are doing related things.

My plan is a pure rename, no restructuring. The map becomes skillLevels. The order strings become order and skillsOrder. The digit read from the order becomes slot. Ids become skillId, the two Skill columns become specialType and skillType, the level from skillMsg becomes skillLv, the list itself becomes skillMsg, and the effects array becomes skillEffects.

I also considered pulling the repeated "skills" + digit key building, or the whole order walk, into a helper, since the code repeats it. I'm not doing that here. The two order walks differ on purpose: the first sets levels and the second fills the queue with a normalSkill fallback. Monster's walk differs again, because it drops id 0 instead of substituting. Merging them would risk mixing up those rules inside what should be a change anyone can verify by reading.

The main hazard with renaming is C# scoping. I want to reuse key, skillId and slot in several loops. That only works if the names live in sibling block scopes and never overlap an outer local with the same name. Each loop body declares its own, and nothing named key or skillId sits at method level, so reuse is legal. I do have to be careful to rename every read in each loop, such as the "key" argument to GetInt and "key + \"Lv\"" in Monster. A missed reference would name a variable that no longer exists, so it would not compile.

The comments stay as they are. That includes the one noting that the skillMsg cast throws when the list is missing, which is still true. Monster gets the same treatment so the two classes read alike, and there "text" becomes key. Anything that reads startSkills, skillList or skillQueue is unaffected, because only locals change.

For tests I want to pin down the existing results for a few cases:
- A child hero, where every ordered skill gets level 1.
- A hero whose skillMsg leaves out one ordered skill, which should appear in the queue as normalSkill.
- A passive at level 0, which should stay out of startSkills.
- A monster with a 0 id in its order, which should be dropped from the queue.

Comparing skillList, startSkills, skillQueue and skillEffectIndexList before and after the rename covers all of these.